The folder update path decides which columns to write by testing each one against a hard-coded numeric mask, such as 2 for SyncStatus or 16777216 for SubfoldersCount. Nothing ties those numbers to the FolderColumn values they stand for, so reordering or renumbering FolderColumn would quietly write the wrong columns. A comment warns about this, but a warning is all that protects it. Each modification check should follow the column it writes, so that renumbering the column type cannot make an update write a different field, and the code reads plainly.

Right now the folder modification routine has a long run of checks. Each one calls IsModified with a ulong literal that doubles from 2ul up to 16777216ul. When a check passes, it adds the matching FolderColumn and property value to modificationGrouping. The comment above the run says it outright: each mask has to equal the numeric value of the column it writes, and renumbering FolderColumn without updating the masks would write the wrong column. So two things must agree, the literal in the IsModified call and the FolderColumn member passed to Add, and the compiler checks neither.

The fault here is the duplication, not any one bad number. The Add call already names the column, but the mask next to it is a separate copy of that column's value, written as a number. That makes a real failure easy. If someone inserts a new column in the middle of the enum, every later mask is off by one bit position. Changes flagged for Color would then be stored as Description, or skipped. No test fails unless it checks that exact field, and the result is quiet data corruption in folder rows.

My fix is to build each mask from the column itself by casting it, so (ulong)FolderColumn.SyncStatus replaces 2ul, and likewise down the list to SubfoldersCount. Each check then names the same member twice, once for the mask and once for the Add, and the literals go away. I could instead replace the run with a loop over FolderColumn values and a table of property getters. That would remove even more repetition, but it adds boxing or delegate calls in an update path, and it is a bigger change to review. The cast keeps the current shape and behaviour, and the compiler now links each mask to its column.

Before swapping, I need to confirm that the FolderColumn values really are those powers of two today. The comment says 2 is SyncStatus and 2^24 is SubfoldersCount, but I should check every member in the enum so the new code sends exactly the same bits as the old. If any member doesn't match its old literal, the old code was already writing the wrong column, and this change would alter behaviour. I'd rather find that out on purpose than by accident. I also want to check the enum's underlying type so the cast to ulong is clean. Whatever sits at value 1, probably the Id, is not checked in this run, and that stays the same. The checks below SubfoldersCount stay as they are.

The comment above the run should probably be looked at too. Its warning about reordering mostly stops applying once masks come from the enum. Still, it explains why values must be distinct single bits, and that part stays true. No other code needs to change for this. IsModified and modificationGrouping.Add keep the same signatures and receive the same values, as long as the enum check passes.

For tests, I want one case per column. Mark only that column's bit as modified, run the update, and assert that only the matching FolderColumn is added with the right property value. A separate guard should assert that every FolderColumn member is a distinct power of two. That way a later renumbering that creates overlapping bits fails quickly, not in a user's data.